The calendar offset used when locating month start columns is exposed under the name CaleFind_1, which says nothing about what it holds. That makes the column arithmetic in the period calculations hard to read and review. It is read in several places, including the order-entry period code, the inventory month-range code and the ship-date calculation. I want it to have a descriptive name everywhere it is used, with no change in behaviour, so the current/next period start and end columns come out exactly as they do now.

In this method, TFirst is the start column of the target month. NFirst is the start column of the following month plus AppStartup.Ui.CaleFind_1. When that value is 1 and the next month was found (WB2), the offset is taken back out. TLast is then NFirst itself when no next month was found and NFirst sits on the last grid column (Maxb + SeikFixGridCol). WZ, the start of the month after that, is built the same way. Its correction is also keyed on WB2, not WB3. The logic is sound enough to keep. The trouble is the name: "_1" reads like a stray suffix, not an offset or index that feeds these formulas.

I will rename the member to CaleFindIndex and update every reader in the same step, so nothing keeps compiling against the old name. I prefer that to adding a second, clearer alias, because two names for one value would only spread the confusion. The readers include the inventory range code through Utility and the CalcSyukkaDate calls through UiMessages, so the declaration and all its uses have to move together. The comments that mention the offset should use the new name too.

Nothing about the arithmetic changes, including the WB2 check on WZ. That check looks worth a separate review, but it is outside a rename. Tests should pin TFirst/TLast/NFirst/NLast for an offset of 0 and of 1. They should cover the next month found and not found, and a start on the last grid column. The results must match what the code produces today.